When an NFC tag carries a well-known URI record, the app's toast shows the raw payload bytes as ASCII text instead of the actual link. Real tags encode the scheme as a one-byte prefix code, so users see a garbled or incomplete address. The toast should show the full, correctly expanded URI.

Right now ParseUriRecord takes record.GetPayload() and decodes it with Encoding.ASCII. That only looks right if the payload holds the whole URI as plain text, and that is exactly what the test fixture builds: a 'U' record whose payload is the literal "https://venue.example/p/1". Real URI records begin with an identifier code byte that stands for a prefix such as "https://", followed by the rest of the address. My version expands that prefix by calling record.ToUri() and returns its string form, or null when ToUri yields nothing. I use that rather than keeping a prefix table of my own.

The test then has to encode the record the way a tag does. The payload becomes the prefix byte \u0004 followed by "venue.example/p/1", and the expected toast text stays "https://venue.example/p/1". This checks that the prefix is expanded. The null case, where ToUri returns nothing, probably needs its own look in the callers that build the toast.